The quote test that loads a saved calculation counts shell busy notifications through a subscription that is held strongly, so the handler and its counter stay attached to the event after the test finishes. Across a test run these handlers probably pile up and keep finished tests reachable. The test should observe busy notifications only while it is running, and it should still check that loading a saved address triggers exactly one lookup. It also seeds the vault with its own hand-written code, which should use the same shared seeding the other test classes use.

Today SavedCalculationIsLoadedIntoPrerequisitesAndProductStates declares a local lookups counter and subscribes to ChangeShellContentBusyEvent with keepSubscriberReferenceAlive set to true. That keeps the handler alive for as long as the aggregator lives, long after the test is done. The test then builds a VaultModel from ApplicationConstants.VaultConnectionString, adds the contract and saves it, which is the same code the startup tests keep in a private helper. The contract-data tests have the same strong-subscription pattern for their idle signal, so I'm treating this as one cleanup across the test classes.

I want the default weak subscription. The catch is that with a weak reference Prism holds the delegate's target weakly. If the lambda captures a local, the compiler puts the counter in a closure object that only the delegate references. The garbage collector could then reclaim the closure partway through the test, the subscription would quietly disappear, and the count would be wrong only some of the time. So I'm moving the counter to a private int field, lookups, on QuoteTests. The lambda then captures only this, the target becomes the test instance, and that instance stays alive for the whole test method. Interlocked.Increment on ref this.lookups still works, because it is a field of a class. I'd rather do this than keep the strong reference and unsubscribe in a finally block, because that adds bookkeeping and still leaves a strong handler in place whenever an assertion throws early.

For seeding, the private vault helper in the startup tests becomes a public static method on TestBootstrapper, and this test calls it with the single contract. Once nothing here touches VaultModel directly, the MisaDex.Vault using is no longer needed. The startup tests switch to the shared helper, and the contract-data tests move their idle event to a field for the same weak-reference reason.

The assertion stays the same: exactly one busy-on notification for the loaded address, not one per field written, after waiting until CPPFloodZone is TZ2 and the select is disabled. The value comparisons on the prerequisites and product states stay the same too. Because the count now lives on the instance, each test gets a fresh zero and no earlier test's handler can add to it.